A restaurant order is kept apart from sales. It carries its own second partner name, its own way to add a line and its own VAT-exempt flag, and these copy what a sale already has. Orders should act as sales of their own lines, so the restaurant screen and the sale-handling code can treat an order as a sale without keeping parallel members in step.

Today RestaurantOrder derives from Operation<RestaurantOrderDetail>. To make it usable where a sale is expected, this partial class gives it its own PartnerName2 property, a VATExempt property with a private setter, AddNewDetail, and a SetVATExempt that sets the flag and pushes it to every line in details. These are copies of what a sale offers. Once RestaurantOrder derives from Sale<RestaurantOrderDetail> and RestaurantOrderDetail becomes partial, the copies would hide or clash with the sale's members. So I drop them here and let the inherited ones do the work, leaving a short comment that says so.

I still need to check three things. The sale's SetVATExempt should reach each line the same way. Its AddNewDetail should return a RestaurantOrderDetail and add it to the order's details. Callers that set PartnerName2 should still compile. A test should build an order, add a line, set it VAT-exempt, and confirm that both the order and the line report the exemption and the line sits in details.